The panel's design-time hit test refers to its scroll bars through members with unclear names, such as lIllllIlII and lIl1IlII1l, which probably no longer match the panel's fields. The designer should reach the horizontal and vertical scroll bars through the panel's UI host by readable names, so that the code builds and the scroll bars still react to clicks in the designer.

GetHitTest converts the panel's bounds to screen coordinates through its parent. For each child element that is visible, it takes that element's bounds, which are relative to the panel, and offsets them by the panel's screen left and top. It returns true when the point falls inside, so the click reaches the scroll bar and not the designer. The logic is sound. The problem is the access path. The first check uses m_Panel.lIllllIlII.lIl1IlII1l and the second uses m_Panel.lIllllIlII.lIl11I1111. Neither name says what it is, and the related designers are moving to readable members at the same time. I read these as the UI host and its horizontal and vertical scroll bars, so they become m_UIHost.m_HScrollBar and m_UIHost.m_VScrollBar.

I keep the checks and the coordinate offset exactly as they are and change only the member path. It is still worth checking that the host exposes those fields with internal access. A test should confirm three things at design time: a click on a visible horizontal or vertical scroll bar returns true, a hidden bar is skipped, and a point outside both bars goes on to the rest of the method.